Two tests in the Nexus test file each build server 2's transaction history by hand, with the same five lines. The steps are: make a "history" folder under the test server's storage, write an AllTransactions.json holding one purchase of 2 Computers by buyer 1002, zip it, and leave it as a TransactionFile message from server 2. Because the setup is copied, a change to the fixture has to be made twice and the copies can drift apart. I want one shared setup that both tests use. Neither test should change what it covers or asserts.

Right now the test that checks a TransactionFile from server 2 loads into TransactionHistoryUtilities.LoadTransactions repeats a block of five lines. So does the later test that waits for DemandSupplyDifferences.json, links server 2 and then sleeps past the cooldown. The block makes a "history" directory under server.Storage and writes the one-purchase JSON into it. It zips that directory to a sibling .zip file and passes the bytes to LeaveMessageFromServer2 as a NexusMessage of type TransactionFile. Both copies are word for word the same, and the JSON string literal is the one most likely to get changed in one place and missed in the other.

I plan a private static helper next to LeaveMessageFromServer2 and MessagesForServer2, because those already hold the "act as server 2" setup. It takes the TestServer and does the same steps in the same order. A doc comment will say it leaves server 2's TransactionHistory folder with one purchase of 2 Computers, so a reader of either test knows what the fixture contains without opening the JSON. I am not adding parameters for buyer, item or quantity. Both callers use the same data, and the first test's assertion depends on the item name being "Computer". A fixed helper keeps the calls simple, and a variant can come later if a test needs different data.

The helper uses fixed paths under server.Storage. Calling it twice on one server would probably fail, because ZipFile.CreateFromDirectory will not overwrite an existing archive. Each test calls it only once per server, so that is fine. I will make sure both call sites keep their order relative to the setup around them. In the first test the call stays after the exchange-file assertion. In the second it stays after LinkServer2 and before the sleep.

No behaviour under test changes, so there is no new test to write. The check is that both tests still pass as before. The first should still see exactly one loaded transaction named "Computer". The second should still see the held-back change sent once the cooldown is over. In another test I am also putting the truncated JSON literal into a local variable, so the string written to the file and the string asserted against cannot drift apart.